An elevator whose stop list includes the world origin, (0,0,0), misbehaves: once it reaches that stop it never advances to the next one. Elevators should cycle through all their stops wherever they sit, including at the origin.

In Elevator's update logic, whether the first stop has been picked is decided by checking whether nextStop equals Vector3.zero. That check is ambiguous. Whenever a real stop lies at the origin, nextStop is zero again, so the code believes it is starting fresh. It resets nextStop to elevatorStops[0] and i to 0, and the elevator gets stuck cycling at the start. I don't want to switch to a different magic vector, because any position can be a legitimate stop. Instead I'll have the index carry the state: i starts at -1, and the "not yet started" branch runs only while i is -1. Setting i to 0 inside that branch already marks the elevator as started.

The existing test's automatic lift sits at x = 8, so it never touches the origin. I'll move it to x = 0 and make its first stop (0,0,0). That way the recorded path has to show the lift leaving the origin stop and reaching the later stops. The touched, non-automatic lift at -2 keeps covering the other case.